The card UI scripts still cast the result of every `Instantiate` call to `GameObject`, either with a C-style cast or with `as GameObject`. Some helper locals also have terse or misleading names. This is leftover noise from older Unity APIs. Clean it up so the instantiation code is easier to read, with no change in behaviour.

In `BookCardBack`, two loops build icon objects, one for inputs and one for outputs. Each wraps `Instantiate(iconPrefab, Vector3.zero, Quaternion.identity)` in a `(GameObject)` cast before setting the sprite, colour, parent and scale. Because `iconPrefab` is declared as a GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the cast does nothing. I'm dropping it in both loops.

I'm removing the explicit `(GameObject)` casts rather than switching them to `as GameObject`, as some sibling scripts do. That way the code relies on type inference everywhere, and all the files end up consistent. The same cleanup covers the other card scripts, `DevelopmentCard`, `ObjectiveInspector`, `Card` and `CardExpander`. In those I'm also renaming the opaque locals (`oI`, `tempText`, `i`, `Data`, `hp`) to descriptive names. Behaviour must stay identical: the sprite lookup keys, colours, parents and scales are untouched. If `iconPrefab` were typed more loosely the code would no longer compile, so I should confirm its declaration. There is nothing new to test beyond checking that the project compiles and the icons still render.